The friend options on a profile item still run the old friend-request flow: accepting a request or removing a friend. That is not what the list needs. These actions should add the selected profile to, or take it off, the player's favourites, so the list reflects favourites instead of friendships.

Right now AcceptFriendRequestUI calls DropChanceTable.AcceptRequest(selectedProfile) on the current session. It then refreshes the ContentFriendItem with UpdateContent(true) and re-sorts the item through SetSiblingIndexInSortedFriendsList. RemoveFriendFromList mirrors this with UnfriendUser, UpdateContent(false), the re-sort, and then clearing the selection. The wanted behaviour is favourites, so the data calls are the wrong operations. I swap them for AddFavorite and RemoveFavorite on the same DropChanceTable. I leave the UI refresh, the sorting and the ordering untouched. The comment in RemoveFriendFromList explains why the selection has to be cleared last, and that still holds.

I keep the method names. They are probably wired up from UI callbacks, and renaming them would mean chasing references. I also update the comments to say "favourite" instead of acceptance or friend. I still need to check that AddFavorite marks the session dirty the way the comment claims. A test should pin down three things: after the accept path the selected profile is a favourite, after the remove path it is not, and the item lands at its sorted position in both cases.